The e-filing record-filing code wraps plain data and service objects in using blocks: log entries, the eFile being built, the EFile and CourtCase business services, docket code lookups and court case fees. These are not resources that need releasing, and the pattern is expected to stop compiling once those types stop being disposable. The code should create and use these objects directly, without disposal. Everything else must behave exactly as before: the same log entries written, the same fees added and the same docket codes resolved. The sibling case-list and filing handlers need the same treatment.

Right now every log write in this handler follows the same shape. The code builds an EFileLogEntry inside a using statement, sometimes calls AddParam, then calls EFileLog.WriteEntry inside the using body. The main filing path works the same way. It opens a Benchmark.Core.eFile with using, resolves the Benchmark.Business.EFile service through DependencyInjection.BenchmarkServices.Get with using, and does the same for Benchmark.Core.DocketCode from svc.GetDocketCodeID and for the CourtCase service. In the fee loop, each CourtCaseFee is created in a using block and then added to efile.Fees. Adding a fee object to a collection and then disposing it at the end of the block is a warning sign. These objects are data or service facades, not handles.

The need is to stop treating these types as IDisposable. Once the types drop the interface, every using over them becomes a compile error. So each construction has to become a plain local declaration. I want to do that without changing anything else about the method.

The obvious edit is to delete the using keyword and the wrapping parentheses and leave a bare declaration. The catch is scope. This method declares a local named log again and again: in the top-level catch, in nested catch blocks, in the email section, and in the success and error paths at the end. Several of those sit in enclosing scopes relative to one another. If the locals are flattened into the surrounding block, C# rejects a nested log that would shadow an outer one. The same goes for dc, which appears in two branches. So I will open a brace, declare the variable with a semicolon, keep the original inner block as it is, and close with a second brace. Each variable keeps exactly the lifetime and visibility the using gave it, the body stays untouched, and nothing needs renaming. It reads a little oddly with the doubled closing braces, but it is mechanical and easy to check. The long eFile and svc scopes need the same extra closing brace at the far end of the method, and I have to place those carefully so the try and catch structure still matches.

Some usings stay as they are. CurrentUser is still opened with using in several places, and so is the email created through prt.PartyEMails.CreateNew. I am only touching the types that are losing disposability. If one of the services did real work in Dispose, such as closing the connection, that work would now be skipped. I still need to look at what the EFile and CourtCase service Dispose methods actually did before I rely on this.

The same rewrite has to land in the other handlers: the second record-filing handler and the two case-list handlers. Those have their own EFileLogEntry, Search, CourtCase service and loaded CourtCase usings. One of them assigns a pre-built entry to e and wraps that in using, which gets the same brace-and-declare form. If any usage is missed anywhere, the build will fail once the interface is removed, so compiling the solution is the real check.

For tests, a build against the non-disposable types should succeed. Behaviour should be pinned down too. A successful filing should still write an "eFiling Successful" entry with the "Confirm Number" parameter. A missing filingPartyId should still log the "PartyID" error and set efile.ExceptionMessage. Fees that are not prepaid should still be added to efile.Fees with the same amount and code. A docket code lookup that returns null should still leave docketCodeID at 0 with the raw code unchanged.